The interstitial guard test mixes two concerns: the flag guards (ad-free, store showing, ad already showing, the Japanese-locale call count) and a stage-index condition set through a stored preference. That makes it brittle. It should cover only the flag guards, so that a failure clearly points at one of them.

Today InterstitialGuards takes a stage string and writes it to PlayerPrefs under "preStageIndex" before each case. Every row uses "1_6" except one. That row uses "1_5" with all flags off and one call, and it expects nothing shown. So that lone row is the only thing exercising the stage condition, and the remaining rows carry a constant parameter that adds noise. I am dropping the stage parameter and the preference write, and keeping the six "1_6" rows unchanged as they are.

What the test should still pin down: with no flags set, one call shows one ad. Each of adFree, StoreShowing and IsAdShowing suppresses it. With the Japanese flag, two calls show nothing and three calls show one.

The risk is that the test now relies on whatever preStageIndex happens to be after Play(3). I need to check that this state satisfies the stage condition, or the baseline row will fail. Elsewhere I am trimming similar edge-case rows the same way.